When a player has no saved grenade count, or a stored value of 0, the grenade counter on screen shows 0 even though the game gives them one grenade. The displayed count should always match the grenade count actually available after loading, so players aren't misled.

On load, shooterRoot reads bulletsCount and grenadesCount from ObscuredPrefs. It writes grenadesCount into grenadesCountStringLabel right after reading it. Only then does it apply the floors, which raise maxBullet to 300 and grenadesCount to 1 when the stored values are below those thresholds. So a missing key, which reads as 0, leaves the label showing 0 while the player really holds one grenade. The existing comment even admits this. The fix is to set the label after the floor is applied, so it shows the final value. I'd rather move the call than repeat SetText inside the grenade branch, because one call after all adjustments keeps the label correct whichever path runs.

I also need to trim the comment so it no longer says the label can show 0. The bullet floor isn't involved here. A test should load with the grenade key missing or set to 0 and confirm the label reads 1. A second check should load with a stored count above the floor and confirm the label shows that value unchanged.